The post-dividend price calculation is written out twice: once in this class's GetPostDivPrice and once in StockDivideItem. The two copies can drift apart and give different adjusted prices. This method should reuse the item's own calculation so one formula applies everywhere.

Today GetPostDivPrice starts from preDivPrice and applies the dividend itself. It subtracts Cash when positive. It then divides by 1 + Split when Split is positive. Last, when Dispatch is positive, it blends in DispatchPrice weighted by Dispatch and divides by 1 + Dispatch. StockDivideItem already exposes GetPostDivPrice(double), so this class holds a second copy of that logic. Any fix to the formula has to be made in two places.

I'll make the method a one-line delegation to divide.GetPostDivPrice(preDivPrice) and keep its public signature, so callers don't change. I still need to check that the item's version uses the same order (cash, then split, then dispatch) and the same AtsConstant.IsPositive guards. If it doesn't, results will shift for combined dividends. A test should cover cash-only, split-only, dispatch-only and all-three cases, and confirm the values match the current output.